Date filtering and saving break on machines whose regional settings aren't en-US-like. The Persian dates entered in the forms are converted to Gregorian strings, but parsing them depends on the Windows culture. They can be rejected or misread, for example with day and month swapped. Dates should parse the same way regardless of system locale.

Right now this form turns the Persian text in maskedTextBox1 and maskedTextBox2 into Gregorian strings through mc.convertPersianCalenderToEnglishCalender and hands them to DateTime.Parse. That uses the thread's current culture. On a Persian or European locale the same string can throw or come out with day and month swapped. Here a throw lands in the catch and the range query never runs. d2 also gets one extra day so the end date is inclusive, and that must stay. The converter builds its output as year/month/day, probably zero-padded, so I'll parse with ParseExact, the "yyyy/MM/dd" pattern and InvariantCulture. That is stricter than passing InvariantCulture to Parse, and it pins the field order.

The same DateTime.Parse pattern runs through the other forms, the Komision save and edit paths, the hesab Date helper and RetALLEnteghalDate in the class. All of them need the same treatment so they agree. Each file also needs System.Globalization. It still needs a look whether the converter ever emits unpadded months or days, because ParseExact would reject those. A test should run under a non-English culture and check that a known Persian date maps to the exact Gregorian year, month and day.